Checking one POU's variable worksheet can give wrong results when the checker was used before, because per-variable bookkeeping from the earlier run still carries into the next one. Each check should start clean and leave nothing behind, so results do not depend on what was checked first.

The method gets the POU's VarWorkSheet, walks every Variable in VariableWorkSheet, builds a check context for each, and runs checks such as CheckAddressFormatValid and CheckInitialValueValid. The field locVariables is a string-to-string dictionary that the per-variable checks probably fill and read, likely to catch repeated location or address entries. Nothing in this method resets it, so entries from an earlier POU, or an earlier call on the same instance, stay in it and can cause false duplicate reports. I will give locVariables a fresh dictionary before the loop and clear it, then set it to null, just before returning the error list.

Clearing the old dictionary at the start would also work, but it fails if the field is null on first use, and a new instance is simpler. Setting it to null at the end lets the garbage collector reclaim the memory and makes any use outside this check fail loudly. That is only safe if no other code reads locVariables outside this method, which I still need to check. A test should run the check on two POUs in a row that use the same location and expect no error from the second one. It should also run the check twice on the same POU and expect the same results both times.